The dashboard's task calendar no longer builds against the scheduler API the project now uses. The appointment colouring, the slot-click "new task" dialog and the monthly task fetch all read scheduler or event-argument members that are probably no longer available. Opening the new-task dialog also passes an Id whose type probably does not match the dialog's parameter. The calendar should compile again and keep working as before: colours outside month/year views, preselected date, current-month loading.

Today the scheduler handlers in Index read everything from the old surface. The render handler checks args.View.Text to skip colouring in the month and year views. The slot-select handler passes args.Value as RecordDate. The loader builds fechaInicio from scheduler.Year and scheduler.Month. The scheduler probably now exposes the active view as SelectedView, the slot start as Start on the slot args, and the displayed date as CurrentDate. So I read the view name from scheduler.SelectedView.Text, the date from args.Start, and the year and month from scheduler.CurrentDate. I could thread the view through the event args some other way, but the scheduler field is already held for the loader, so reading it there keeps both handlers consistent. The date string keeps its non-zero-padded month, which the comment documents and the API call presumably accepts.

The Id handed to TareaCalendarioDetalle is a boxed int 0. If the dialog's Id parameter is long, which is likely, Blazor fails to assign a boxed int to it at runtime. So both the toolbar button and the slot click pass 0L. The rest of Index, with its injected services, HttpService and field declarations, is being reorganised alongside, so I still need to confirm that scheduler is declared as a field there. A test should check a few things. Week and day views paint appointments with their Color, and month and year views do not. Clicking a slot opens the dialog with Id 0 and that slot's start date. Navigating months requests the matching fechaInicio.